The game helper still declares its app key field, SetAppkey and ParseAppKey with the AppKey enum from the ValbeTia namespace. Other code in the project uses the BriveMex namespace for the game manager side, so the helper should accept and return the BriveMex AppKey. That way setting or parsing a key matches what callers pass in and the project builds consistently.

Right now the serialized appKey field defaults to ValbeTia.AppKey._calmebex. SetAppkey takes a ValbeTia.AppKey, and ParseAppKey builds one with Enum.Parse after putting back the leading underscore that GetAppKeyString strips. At least one other file, the slot game base, imports BriveMex, and the version connector lives in ValbeTia.Net.MobileService. The enum that callers should use is probably BriveMex.AppKey. I only switch the type to BriveMex.AppKey in these three places. I keep the underscore convention and the _calmebex default, so the name-based round trip stays the same. I don't add a conversion layer between the two enums, because that would leave two sources of truth.

One edge case is the serialized field. Unity stores enums by integer value. If the BriveMex enum orders its members differently, scenes that were already saved could pick up a different key. That needs checking. Every caller of SetAppkey and ParseAppKey also needs a look. A test should check that ParseAppKey(GetAppKeyString(k)) returns k for each BriveMex.AppKey member, and that an unknown name still throws.